When a legacy programs INI is converted to the XML program list, items whose titles contain an underscore, such as "My_Scan", do not come through intact, and title lookups for them fail. Every item written by ApplicationAction's own writer should be read back under its exact title, with its values and AutoStart mark, so the conversion runs once without losing or garbling programs. A first start, before the settings folder exists, should also convert cleanly.

Both the title lookup and getApplicationItems take the list of titles for a tab section from _ini.GroupKeys(section). They treat each entry as a title, and getApplicationItem then reads title + "_ARGS", title + "_IMAGE_INDEX", title + "_IMAGE_PATH" and the other keys. The AutoStart list is built the same way. Whatever GroupKeys groups by, it probably splits on an underscore or similar, so it does not give back the titles the writer used. An underscore title then turns into a wrong name, and its keys are never found. I don't want to change GroupKeys itself, since other callers may depend on how it behaves. I'll add a small groupTitles helper that walks _ini.Keys(section), keeps the keys ending in "_ARGS" and strips that suffix. The writer gives every item exactly one title + "_ARGS" key, and no other key it writes ends that way. So this rebuilds titles exactly, including ones that contain underscores, and even a title that itself ends in "_ARGS".

Ini2Xml also writes the XML before Main creates the settings folder at a first start, so it has to create DefaultAppSettingsDirectory first. A test should add an underscore-titled Programs item marked AutoStart and a Control item, save, and convert. It should then check the Programs item's title, path, args, image type and index, the Control item's title, image type and image path, that only "My_Scan" is in AutoRunApps, and that a second conversion returns false.